When the main server is in its maintenance window, exchanges stop, and after the offline threshold passes the POS reports itself as offline. That is misleading: the outage is planned and main has announced it. The POS should not show as offline while main reports maintenance. Problem reporting for failed exchanges should keep working as it does now.

OfflineStatusChecker computes how long it has been since the last successful exchange. It sets IsOffline when there has never been one, or when that gap is longer than PosSettingsManager.OfflineThreshold in hours. The checker already holds posServerState, and that state carries a MaintenanceOnMain flag. IsOffline ignores the flag, so a planned maintenance pause eventually looks the same as a lost connection. The fix is to make IsOffline false whenever posServerState.MaintenanceOnMain is set and otherwise keep the existing condition. I would rather gate on the flag than stretch the threshold. Maintenance can run any length, and main reports the flag directly.

Nothing else in the status changes. LastExchangeDate, NoExchangePeriod and IsProblemProcessingRequest are still computed exactly as before, so an exchange error during maintenance still shows as a problem. I also update the class summary to mention the exception. For the test I use an empty SQLite session with no exchange history. It should report offline while the flag is clear and not offline once MaintenanceOnMain is true, using the same checker instance.